Clicking Yes to update TokoPOS should copy the chosen build even when another process whose name starts with "Toko" but has no product name is running, as the update helper itself does. Today that extra process can probably break the update.

The existing test `UpdateTokoPOS_dengan_Yes_menyalin_build_b` only runs with no other "Toko…" process alive. It clicks `label_b1`, answers Yes, and checks that TokoPOS.exe and Dapur.exe hold the b build and that the form's DialogResult is Yes. That never covers the real case, where the helper runs beside the app. My guess is that the updater finds running processes by name prefix and reads their product name. A process with no version info would yield Nothing there and throw, or be treated as TokoPOS. The updater code still needs a look to confirm. I would make that check tolerate a missing product name and skip such processes. I would not narrow the name match, because the helper really does share the prefix.

For the test, I copy `/bin/sleep` into `App_Path()` as TokoTidur and start it with 30, so it has the right name but no product name. I copy with overwrite so reruns work. Then I run the same assertions unchanged. The helper is killed in a Finally inside a Using so it never outlives the test, whether the test passes or fails.